Toggling the hidden menu items (Import ABL and Load Pack) should switch them between shown-and-enabled and hidden-and-disabled each time. Today they can be turned on but never turned off again, so the hidden features stay exposed once revealed.

The toggle handler decides each item's next state by reading importABLToolStripMenuItem.Visible and loadPackToolStripMenuItem.Visible. For a ToolStripItem, Visible reports whether the item is actually displayed, so it is false whenever its parent drop-down is closed. That is probably the case when this handler runs. So the check always reads false, the handler always takes the "show" branch, and the "hide" branch can never be reached. The comment says each item should flip based on its own state, and Available is the property that reports the item's own setting whatever its parent is doing. Setting Visible still assigns that setting, so the assignments can stay as they are. Only the two conditions need to change.

The rest of this method, and any other place that tests these items' Visible to mean "revealed", still needs a look for the same mistake. A test should call the toggle twice on a form that has not been shown. It should check that both items become available and enabled after the first call, then unavailable and disabled after the second.